The vortex-style indicator lines (VtxP5 through VtxP50 and VtxM5 through VtxM50) can come out as invalid values, and the OST columns built from them inherit the problem. It happens whenever the summed one-bar ATR over a lookback window is zero, for example during a stretch of completely flat bars. The zero check is supposed to make these lines read 0 in that case, but they still divide by zero. All lookback blocks from 5 to 50 should read 0 when their trSum is zero. Values on normal bars must not change. Sibling indicator files share the same flaw and need the same fix.

Each lookback block first computes trSum as the sum of ATR(1) over its window. In this file the windows are 8, 16, and so on up to 80 bars for the blocks named 5 to 50. VtxP is then built as IF(trSum == 0, 0, SUM(ABS(HIGH - REF(LOW, 1)), n)) / trSum, and VtxM the same way with LOW against the previous HIGH. OST is VtxP minus VtxM.

The problem is where the parentheses sit. The IF closes before the division, so it only decides whether the numerator is 0 or the windowed sum. The result is then divided by trSum in every case. On a bar where trSum is zero, the guard makes the numerator 0 and then divides by zero anyway. That probably gives NaN or an infinity, depending on how the formula engine handles a zero divisor. The value then flows into OST and into whatever reads OST. The commented formula above each line has the same placement, so the translation follows the source faithfully and the IF closes too early in both.

The fix is to move the division inside the IF's false branch. The expression becomes IF(trSum == 0, 0, SUM(...) / trSum). On zero bars the result is exactly 0; on every other bar it is the same ratio as before. I considered clamping the denominator to a small epsilon, but that invents a nonzero value where the guard says 0, and it departs from the formula the code is meant to follow. Restructuring the IF keeps the window lengths, names, colours and the OST definitions untouched, so I only rebracket the twenty VtxP and VtxM lines.

One edge case is that IF probably works series-wise. In that case the division may still be computed for every bar, including the zero ones, before IF selects 0 there. That is fine as long as IF picks the false-branch element only where the condition is false. I should check that the engine does not let a NaN in the unselected branch leak through, but I expect it doesn't. Another is the first bar, where REF(..., 1) has no prior bar to read. That behaviour is unchanged by this fix. The guard only covers trSum being exactly zero, not tiny values, which matches the source formula.

The same pattern appears in the sibling indicator files with other window sets, such as 4 to 20, 5 to 50 and 12 onward. They need the identical rebracketing in every VtxP and VtxM line. One of them has an explanatory comment saying the zero test wraps only the numerator, which should be rewritten to say it wraps the whole ratio. I'll check the remaining related files for the same construct before calling it done.

A test should feed a series with enough completely flat bars that a full window has zero summed ATR. It should assert that VtxP, VtxM and OST for that block are exactly 0 there, not NaN or infinite. A second case with ordinary price movement should confirm the ratios match the old output wherever trSum is nonzero, so the fix is shown to change only the zero-denominator bars. Covering at least the shortest and longest blocks would catch a missed line among the repeated ones.